The Promise tests cover resolving, chaining and adoption, but nothing checks how Promise.Race and the two forms of Promise.Sequence behave. Race should settle with whichever task settles first, whether that task resolves or rejects. A Sequence over a task list should start each task only after the previous one finishes, and should end with the last result or stop at the first failure. The provider form should pass each result to the next call and stop when the provider returns null. Tests should pin all of this down.

Promise.Race takes an array of Promise.PromiseTask delegates. Promise.Sequence takes either such an array or a provider function that receives the previous result. Nothing in the test file checks either of them today. The risk is a Race that waits for every task, or that ignores an early rejection, and a Sequence that starts its tasks together instead of one after another. I want tests that would catch those mistakes.

For Race I use two delays, 0.6 and 0.3 seconds, and expect "fast" to win. I also race a slow task against an immediate Promise.Reject and check that the race is Rejected, reading the reason through Catch. For the list form of Sequence, each step logs when it starts and again when it finishes. The log must read "a", "a done", "b", "b done", which rules out overlap, and the result must be "b". A second sequence rejects in its first task; caught, its result should be "bad". I don't need a separate assertion on whether Step("c") runs, because both sequences log to the same list and the exact log check would fail if it did.

The provider case covers the edge cases: the first call receives null, each later call receives the previous result, and returning null ends the run. The provider resolves with the count of calls so far, so the inputs should be null, 1 and 2. The result should be 2, the last resolved value, not the null that stopped it. All of these tests rely on the existing Settle helper to drive time forward. I still need to check that it pumps long enough to cover 0.6 seconds.